The hot-folder lock code names its mutex variable `busy`. That reads like a flag, so the code around acquiring and releasing the lock is harder to follow. Other files are getting similar renames of unclear locals. Behaviour must stay exactly the same.

The method creates a named mutex, "CalmeVik-HotFolder-" plus the user name, inside a using block. It tries WaitOne(0) and treats AbandonedMutexException as acquired. If the lock is not taken it returns "папка уже обрабатывается". Otherwise it runs Process and releases the mutex in finally. The local holding it is called `busy`, which suggests a boolean state rather than the lock object, so `busy.WaitOne(0)` and `busy.ReleaseMutex()` read oddly next to the `got` flag, which is the real "busy" indicator. I rename it to `mutex`, which says what it is and matches the comments about the name.

This is a pure rename within one scope. The mutex name string, zero timeout, abandoned-mutex handling, message text and release in finally all stay the same. I need to check that `mutex` does not shadow another identifier in the enclosing method or class. No new test is needed beyond the existing behaviour: a second concurrent caller still gets the message back immediately.